The tuples returned by GetSourceMetadata and GetAttributeInfo carry element names that don't match what they hold. "source" holds a display value, "lockedMessage" holds a tooltip, and "canRecompute" holds editability. This misleads callers. The elements should be named consistently and accurately, in PascalCase, so consumers read the right meaning.

GetSourceMetadata returns ("User", "User Overridden") when the serialized JSON contains "Set by User" anywhere. Its elements are named source and lockedMessage. The first is really the displayed value and the second is the tooltip text, and the name source also clashes with the class field of the same name. GetAttributeInfo returns a nullable tuple named value, tooltip and canRecompute. The third element corresponds to the isEditable parameter, so calling it canRecompute misstates what callers receive. I'll rename both to Value and Tooltip, and rename canRecompute to IsEditable on GetAttributeInfo. The names then line up across the two methods and follow the PascalCase style of public tuple members.

Tuple element names only exist at compile time. Positional deconstruction at call sites keeps working. Any caller that reads .source, .lockedMessage, .value, .tooltip or .canRecompute by name will stop compiling, so I need to find and update those. A test should check the element names and values through the new names, including the "User"/"User Overridden" case.